When the server places a device in the UAE, the login screen should show the UAE public login rather than the usual desktop section. Today this path is not exercised: nothing pins down that a UAE-placed device lands there, that its more-options button brings up the ordinary login section, or that a user can then sign in normally.

The existing tests in this suite log in through the ordinary path. The scene scaffolding probably has no UAE public login object, no anchor for its sign-in buttons, and no desktop section under the login panel. So the branch of LoginManager that reacts to a server-supplied UAE address can't run here. On the harness side I plan to build a LoginUAEPublic object beside the login panel, with an SSOButtonAnchor holding a FirstButton and a MoreOptionsButton wired to MoreOptionsUAEButtonPressed. I'll also give the panel a DesktopSection and assign these to LoginManager's fields by name, so they live in the real hierarchy rather than being faked.

The test adds 127.0.0.1 to the fake server's uaeAddresses, boots to the login screen, and waits for loginUAEPublic to become active in the hierarchy. It also checks that loginDesktopSection is not yet active. Clicking more options should hide the UAE panel and show the desktop section. It has to be a real click by path, not a direct method call. Typing username and password should then end with SocialManager logged in as user 501. That proves the usual login still works after leaving the UAE view.